When the loop fills the txtGuName suggestion list from fpListGhInfo, it casts GName, Ch and Linkman to string before trimming them. These casts add noise and make the code harder to read. The code should be cleaner with the same behaviour: trimmed, non-empty, distinct entries.

For each entry in fpListGhInfo, the loop takes GName, Ch and Linkman. It treats null as an empty string and trims the value. If the result is not empty and txtGuName.Properties.Items does not already contain it, the loop adds it. Each value is explicitly cast to string before the null-coalescing step. The casts do nothing useful if these members are already typed as string, which I assume they are, since the `?? ""` and Trim pattern suggests it. I still need to check the element type's declarations. If any of them is object or dynamic, dropping the cast would change how the code compiles, or break it.

The fix is to drop the three casts and keep the `?? ""` and Trim logic as it is. That leaves the empty check and the Contains check unchanged, so null, blank and duplicate values are skipped just as they are now. I'm not refactoring the loop into a helper, because the task is only to tidy it. A test should confirm that nulls, whitespace-only values and duplicates across the three fields produce the same item list as before.